After a player uses a lottery lot's one free draw, continuing from a save gives that free draw back. The spent free draw should stay spent across save and reload. Otherwise players can redraw the item lottery at no cost each time they continue.

Today LotData sets free_ only from the data row when the row is parsed. Drawing flips free_ off in memory, but nothing writes that flag into the save. A continued game keeps the value read from the row, so the lot looks free again. I plan to keep the row's value in a private freeRow_ and have LotData take part in the game's persistence. NewGame resets free_ from freeRow_, so a fresh game still gets its free draw. Serialize and Deserialize write and read free_ as one boolean. That is simpler than tracking a per-player list of used lots somewhere else. The main thing I still need to look at is how the save code walks these objects: adding a field changes the stream layout, so older saves probably won't line up.

For the test, I extend the existing lottery test. After the free draw and the refused paid car draw, I capture play.save_ and start a new Play from it. I continue, open the shop, and try the item lottery again. With zero medals it should now report "10枚不足" rather than giving another free draw.